Several framework behaviours have gaps. A Twitter post through the SNS connector never reports back: the login and post callbacks a caller passes in are never invoked, so the game cannot react to the outcome. When iOS achievement and leaderboard ID texts are set, the editor enum files are probably not written, so editor builds lack the enums they need. Enum type names containing dots or spaces are not turned into valid identifiers. The framework tests should cover these cases, along with a second icon-ad position, so they stay fixed.

Today the SNS test only checks that posting to Twitter opens the intent URL. The connector's post coroutine logs in and calls PostMessage, but nothing stores the login and post callbacks that Post receives, and nothing invokes them. A caller cannot tell whether the post went through. The connector is being changed to keep both callbacks, report the login state as Success, Cancel or Error, and report whether PostMessage returned true. The test should pass both lambdas and assert the exact sequence "login Success", then "post Success". That pins down that both fire, in that order, and once each. The Android activity lookup also becomes lazy, probably so that building the connector in the editor or in tests does not touch UnityPlayer too early.

In GameServiceIdManager, the editor enum blocks compare against _StrIOSAchievmentIdTextLast and _StrIOSLeaderBoardIdTextLast. Those fields seem to be the same change trackers used for the iOS enums. If the iOS block runs first and updates the field, the editor block sees no change and skips writing EditorAchievmentEnum.cs and EditorLeaderBoardEnum.cs. The fix is to give the editor outputs their own last-text fields. I prefer that to reordering the blocks, because it keeps each output independent. In the test I set the iOS ID texts to the Android assets and assert that IOSAchievmentEnum.cs, EditorAchievmentEnum.cs and EditorLeaderBoardEnum.cs all exist after a frame. The existing check that the Android enum files match the shipped ones stays as it is.

EnumFunc.WriteEnum should sanitise the enum type name the same way it probably already treats member names. I will call it directly with "hero.status.enum" and one entry, "hp max". The test asserts that the file starts with "public enum hero_status_enum", then a newline, a brace, a newline, a tab and "e_0_hp_max,". This fixes both the name mangling and the exact layout. Whether WriteEnum already turns members into e_0_... or needs changes for that still needs a look.

For the Omotenashi ads, I add a ShowAd call for ICON at position 2 and expect the Android call to end with ", ICON, BOTTOM_RIGHT, 1, 1)". The test already covers TOP_LEFT, so this checks that the position index is actually mapped to a position rather than fixed at one.

Other files move with this work. EncryptManager should close its streams and trim the zero padding from decrypted text. The data tests cover that, along with staging URLs and empty server replies. Because the test now uses List<string>, the file needs a System.Collections.Generic import. The sample's OnGUI should return early when there is no connector, since in the editor one is not attached.